The radiopharmaceutical item and the intervention drug item each carry their own full copy of the same fields: category, who administered, the three date-times and the three activities, plus change notification. Any fix or new field must be made twice. They should share one definition, and bindings must keep working unchanged.

Today RadiopharMaceuticalItem and InterventionDrugItem each implement INotifyPropertyChanged on their own. Apart from the name property, they repeat identical string-backed properties: Category, AdministeredBy, the pre-injection, administration and post-injection date-times, and the matching MBq activities. Each setter raises PropertyChanged on every assignment. I'll move everything except the name into a DrugItem base class that implements INotifyPropertyChanged, and derive both items from it. An interface or a wrapped object would still leave the duplicated backing code, or would change the property paths the bindings use.

The property names and the raise-on-every-set behaviour stay exactly as they are. The intervention file no longer needs System.ComponentModel. I still need to check that OnPropertyChanged is reachable from the subclasses, since their name setters call it. A test should confirm that both types are still INotifyPropertyChanged. It should check that setting Category on each raises "Category", and that each name property raises its own name.